The names used for report types and value types no longer say what they mean. Report types carry sampling-style names such as OneHour, TwoHour, OneTimeDaySample, ThreeTimeDaySample and the month-sample variants. Report sheets, however, are organised by the period they cover: shift, day, week, month, quarter, half year and year. Value types have a split "last value"/"null" pair that behaves as one case. Report type names are read case-sensitively from the sheet text, so authors have to type these confusing names. The wanted outcome is period-based report type names and a single plain value mode, with every report keeping the bucket sizes and day counts it has today.

The aggregation switch in the query code reads ValueTypeEnum. It has Minimum and Maximum branches, and LastValue and NULL fall into one branch that picks the row at the current index. Report types drive two things. The first is the time count: ThreeTimeDaySample forces timeCount to 31. The second is GetCurrentTimeSpan. OneHour and TwoHour get one-hour buckets, the two day-sample types get one-day buckets, and the three month-sample types get 30-day buckets. Any other type leaves TimeSpan.MaxValue, which makes the first DateTime.Add in FilterByFetchType throw. In wizard detection, the sheet text prefix goes through Enum.Parse. A parse failure or VAL means the sheet is not a wizard.

I am renaming rather than adding aliases. Enum.Parse matches by name, so aliases would let both old and new spellings through and keep the confusion alive. I map by current behaviour so nothing moves. OneHour and TwoHour become Class and Day, still on one-hour buckets. OneTimeDaySample and ThreeTimeDaySample become Week and Month, still on one-day buckets, and Month keeps the 31-day count. The three month-sample types become Year, Quarter and HalfYear, still on 30-day buckets. VAL becomes No. Minimum and Maximum shorten to Min and Max. LastValue and NULL fold into one Basic member, since they already share a branch. The comment in GetCurrentTimeSpan gets the new names.

The main edge case is existing workbooks. Their sheet prefixes use the old names, which will now fail to parse, so those sheets will quietly stop being treated as wizards. Someone needs to decide whether they get migrated. If either enum is stored as an integer anywhere, such as config or serialized report items, I have to check that the numeric values still line up. Folding two ValueTypeEnum members into one shifts later ordinals unless the values are explicit. Every other file that names these members needs updating, including UI lists and string tables.

Tests should pin the bucket span for each report type, and the 31 time count for Month. They should check that Basic selects the same row the old combined branch did. On the wizard side, a "No" prefix and an unknown name should both return false. A type outside the switch should still end in the MaxValue path.